When scraped property cells contain a double quote, the CSV files come out malformed. The value is wrapped in quotes but the quote inside it is not escaped, so spreadsheet tools split or merge columns wrongly. Every CSV export path should escape embedded double quotes so that each field round-trips as one column.

This query collects the text of the `td` cells whose class is `reinsBackColor` or `reinsBackColor1` inside the `TableSubCategoryDetail` tables and selects the raw `e.Value`. The caller then writes each element wrapped in double quotes. A quote inside the text closes the field early, which breaks the column layout that the order of the `ElementAt` writes sets when the file is read back. I will double each quote in the projection itself, as `e.Value.Replace("\"", "\"\"")`. That way every `ElementAt(n).Trim()` write gets escaped text without touching roughly two hundred write calls. Escaping before `Trim` is fine, because a doubled quote is not whitespace. Commas and line breaks inside a field need no separate handling, since the field is already quoted.

The same projection appears in many near-duplicate readers, and the list-page writer calls `elm.Value` directly. All of them need the same replacement, or the export stays inconsistent. A test should feed a cell containing `a"b` and assert that the field is written as `"a""b"`, with the column count unchanged.